The selection-bit builder uses bare hex literals (0x02, 0x08, 0x0A) for its Group, Result and All flags. Nobody can tell which selection state each value stands for, and nothing ties them to the bit values used elsewhere. The values should be readable by name and defined once.

Right now the method starts from siBitValue and ORs in 0x0A when All is set, 0x02 for Group and 0x08 for Result. Each OR is cast back to short. The comments already explain that 0x0A is just 0x02 and 0x08 together, so once All is set the other two flags add nothing. That relationship lives only in a comment. If the group or result bit ever moved, 0x0A would quietly go stale. I want the bits to come from shared named values on Module1, SEL_GROUP and SEL_RESULT. All then becomes the OR of those two rather than a third literal, which keeps its meaning true by construction. I probably need to confirm that SEL_GROUP is 0x02 and SEL_RESULT is 0x08 before relying on them.

The sibling filter builder that handles All, Selected and Blanked gets the same treatment with SEL_ALIVE, SEL_SELECTED and SEL_BLANKED, so both builders draw from one set of definitions. Behaviour must not change. A test should check every combination of All, Group and Result and expect exactly 0, 0x02, 0x08 or 0x0A, with All alone giving 0x0A. The comments that list those literal results can stay as documentation.